Race results sometimes announce a later finisher with a time earlier than the player ranked just before them, so the standings contradict themselves. Each rank's announced time should never be earlier than the previous rank's. Remote cars should also keep receiving their owners' upgrades correctly.

When a rank is won, the code takes the finishing car's elapsedTime and compares it with gameManager.prevRankTime. Today the check fires when prevRankTime <= elapsedTime, which is the normal, correct order. It then sets the time to prevRankTime - 0.10. So almost every finisher after the first is pulled to just before the previous rank, which is backwards. The guard should fire only when the new time is at or below the previous rank's, and push it to prevRankTime + 0.10. Using <= also covers exact ties. A time already later than the previous one passes through unchanged. I also fix the warning text so the logs match the condition. Whether prevRankTime is updated from the informed time afterwards still needs a look.

Separately, phpLogin.getUpgradesList now returns an int[], so the local variable changes type. car.assignUpgrades must accept that array, which I still need to check. Tests should cover a second finisher whose raw time is below, equal to, or above the first. The announced time ends up prevRankTime + 0.10 in the first two cases and is left unchanged in the third.